Several security-object enums carry extra members under "names that callers use" comments: GuardTourState, GuardTourStatus, the elevator comm, monitor and button monitor states, and a few others. These duplicate states that already have proper names, but with different numeric values. Code that compares against them or stores them can disagree with code that uses the real members. Guard tour cancel, suspend and resume checks are affected, and so is the elevator monitor state. Each state should have one member, and every caller should use it.

Each affected enum holds its real members and, after a "names that callers use" comment, a set of look-alike members with their own values. GuardTourState adds Active = 6, Cancelled = 8, Resumed = 9 and Suspended = 10 beside ActiveWithError = 7. GuardTourStatus adds InProgress between Failed and OutOfSequence, and SignedIn and SignedInMissedTimeBetweenStops after OutOfSequence. ElevatorCommStatus adds CommDown = 3, and ElevatorMonitorState adds CommunicationDown and ELEVATORMONITORSTATE_NORMAL. ElevatorButtonMonitorState adds Granted and Idle. Callers are mixed. The cancel, suspend and resume actions write the alias values into TourState and also test against them. The elevator monitor getter checks CommStatus == CommDown. Depending on what the rest of the code sets, it may never match the CommFail status.

I want to delete the aliases, not map them onto the real members. Keeping them would keep two numeric values for one state. Each caller then moves to the canonical member:
- the tour actions use Activate, Suspend, Resume and Cancel;
- the stop check-in workflow sets StartedEarly, StartedLate or StartedOnTime for the first stop;
- the elevator getter compares and returns CommFail;
- the button monitor state maps UncontrolledAccess and ControlledAccess;
- the ControlledAccessStatus default uses the matching ButtonControlledAccessStatus members.

The "already suspended" and "not suspended" journal checks have to follow the same renames. I also need to sweep the files I have not opened for any remaining use of the removed names. These are DataContract enums, so the removed values leave the wire contract. Any stored or serialized 6–10 or 257–260 still needs a look.

Tests should check that each tour action writes the canonical state value. They should check that suspend accepts Activate, ActiveWithError and Resume. They should check that resume accepts only Suspend, and that a repeat suspend or resume adds no journal entry. Each first-stop check-in status should map to its Started* status. The elevator should report CommFail when its comm status is CommFail.